The form for saving or opening the contact database does not agree with the StandardDialogs library it calls. Its info messages and its file-picker callback use button names that the library, which other forms now call with OK_Only and OK_is_pressed, probably no longer offers. Worse, when the user is asked whether to overwrite an existing file and answers Yes, nothing is written and focus just jumps back to the file name. Overwriting an existing database must work when the user confirms it. The form should also use the dialog library's current button names like the other contact forms.

Right now `CheckEntrys` validates the path and name. If the folder is missing, the name is empty, or (in open mode) the file does not exist, it shows a `StandardDialogs.MsgBox` with `enButtons.OK`. The file-picker callback tests `OpenFileDlg.enButton.OK`. `OverwriteExistingFile_done` only goes on to `ReadOrWriteContactData(m_strFilePathAndName)` when the result is `DialogResult.OK`, and otherwise calls `TB_Name.Focus()`. The overwrite question is a yes/no prompt. In the CSV export form the same prompt is shown with `enButtons.YesNo`, and that is probably true here as well. A yes/no box hands back `DialogResult.Yes`, never `OK`. So the confirming branch can never run, and a confirmed overwrite falls into the else branch.

Among the fixes, I choose to match the answer the prompt actually gives. Comparing against `DialogResult.Yes` fixes the overwrite path. The comment above that check has to change with it, because it currently says OK. Switching the prompt to an OK/Cancel box would also work, but it would change the question the user sees. It would also differ from the CSV form, which I am aligning the same way. For the enum members, the CSV form uses `enButtons.OK_Only` and the new import form uses `OpenFileDlg.enButton.OK_is_pressed`. I use those same names in the three info messages and in the picker check, so this form matches the library's current surface.

One thing I leave alone in this form is the `enDefaultBt.Button2` argument on the info messages. The CSV form now passes `vbDefaultButton1` there. I still need to check that `Button2` is a member of the current `enDefaultBt`. Also, a single-button box with the second button as default is odd. Nothing else in this file should depend on the renamed members, but a project-wide search for the old `enButtons.OK` and `enButton.OK` names is worth doing.

A test should pin down a few cases. Answering Yes to the overwrite prompt must lead to `ReadOrWriteContactData` with the stored path. Answering No must return focus to `TB_Name` and write nothing. Each of the three info messages should still appear and return `False` from the check. A file chosen in the picker should still fill in the name with the extension dropped.